Saving or loading a template from the File menu currently records the template as the provider's last-session chart note. Saving one can also bring up the "Replace old file?" prompt over the real chart note. A template is not a chart note. The last session should keep pointing at the patient's chart note, and templates should never offer to replace it.

Today UpdateFileNameInHeader sets LoadedChartNote to the file name and then always writes it to ProviderInfo.Instance.LastSessionChartNoteName and calls iDAL.SaveProviderInfo(). It cannot tell a template from a chart note. SaveChartNotes and LoadSession already take an isTemplate flag, but that flag never reaches the header update. I'll keep a private field that both methods set at their start, and return from UpdateFileNameInHeader right after LoadedChartNote is set when the session is a template. That way the header and the loaded name still show the template, but the provider file keeps the last chart note. Threading a parameter through every caller of UpdateFileNameInHeader would also work, but it is more churn than one field that the File menu entry points set.

The replace prompt in SaveChartNotes compares the built name with the last session file. A template's name will almost always differ, so that check also needs to skip templates. The test should save Jane's chart note with Save As, then save a template. It should assert that no "Replace old file?" dialog appears, that Jane's file still exists, and that LastSessionChartNoteName still equals Jane's file.